The user-notification email code in the help desk's Emails namespace no longer matches the surrounding API. The enum value used to mark a user created from a contact is now called Created in SendUserNotificationType. Separately, SchedulerService.ScheduleSendEmail now takes an extra argument, so the two retry calls here no longer fit its signature. The file needs to compile against the current API. A newly created user should still get the create-user template. Failed sends should still be queued for a later retry, with no extra associations.

Right now the notification method checks notificationType against SendUserNotificationType.RegisteredFromContact in two places. The first is the outer condition, gated by options.EnableRegisterContactNotification. The second is the template selection, which picks _optionsService.CreateUserEmailTemplate. Both places sit next to the Registered path, gated by EnableNewUserRegisteredEmailNotification. The enum member for the created-from-contact case is probably Created now, so both comparisons should point at it. I'll keep the GetValueOrDefault plus HasValue pairing exactly as it is. A null notificationType must not match Created by accident, even if Created ends up being the enum's default value. That is also why the HasValue guard stays.

The retry paths also need attention. One is in the send-failure handler and one is in the generic exception handler further down, which logs "Exception while trying to send email". Both call schedulerService.ScheduleSendEmail(mailMessage, emailAccount). The scheduler now appears to want a third parameter, a long array. I read it as IDs of related entities, probably attachments or tickets, to carry with the retry. This code has nothing like that to pass, so I'll hand over an empty new long[0] rather than null. That way the scheduler never has to handle a null array. I should still check the scheduler's implementation to confirm an empty array means "none".

For tests, I want to confirm that a Created notification with the contact option enabled sends using CreateUserEmailTemplate. A Registered notification should use the other template. A null type should send nothing. A failing send should still schedule a retry with an empty ID list. Other callers of ScheduleSendEmail and RegisteredFromContact elsewhere probably need the same update.